In the item editing flow, the IPI base expression (ValorTotal plus freight, other expenses and insurance, minus discount) is written out twice when the suggested IpiDTO is built, once for BaseCalculoIpi and again inside ValorIpi. The two copies could drift apart. The base should be defined once so the suggested IPI value always derives from the same base that is shown.

Right now the IpiDTO initializer computes Item.ValorTotal + Item.ValorFrete + Item.ValorOutrasDespesas + Item.ValorSeguro - Item.ValorDesconto for BaseCalculoIpi. It then repeats the same sum inside the ValorIpi expression. That expression multiplies by Item.AliquotaIpi / 100 and rounds to 2 places with MidpointRounding.ToEven. Because the two sums are literally identical, the behaviour is correct today. The risk is maintenance: if someone changes which components form the base (for example, how the discount is treated), they might edit only one copy. The value passed to view.EditaIpi would then be inconsistent with the displayed base.

I'll compute the base once into a local named baseCalculoIpi just before the object initializer, and use it for both properties. A helper method on the item would also work, but the sum is only needed here, and a local keeps the change small. The rounding stays untouched, so the comment's examples still hold: 1000.00 at 5% gives 50.00, and 0.125 rounds to 0.12. A test should pin that ValorIpi equals the rounded base times the rate, including that banker's-rounding midpoint case.